Three faults in opening and closing terrain models need fixing.

First, a model whose file name also appears inside its extension is read as the wrong type; a file called "to" is one example. Second, opening a DTM while a point cloud tab is the current view fails with an error instead of placing the model. Third, removing a model from the file list can take the wrong model out of the background models.

Each of these breaks ordinary work, so each fix should come with a regression test.

In LoadFile the extension is found by taking the file name and removing the base name from it with Replace. That works until the base name also occurs inside the extension. A file named "to" loses those letters from its extension too, so the extension no longer matches any known format. Path.GetExtension returns the extension directly, while the null-path case keeps its own check, so I'll use it. The test opens a native file called "to" and expects nine points and no messages.

When a model is opened while the current view is a PointCloudView, the code casts it with `as DTMView`. The result is null, and then view.ForegroundModel is read from it. Passing view?.ForegroundModel instead lets LoadFile treat the model as a standalone one. The loop that refreshes the views after loading has a second problem: it iterates CurrentViews typed as DTMView, so a point cloud view in that list probably throws a cast error. Filtering with OfType<DTMView>() skips such views. The test creates a point cloud tab, opens a file, and checks that there are no messages and that the FilePath is right. It then closes the cloud tab and answers No to any prompt.

In RemoveFile, the background entry is removed with RemoveAt(removeIDX). That index most likely belongs to the file list, not to BackgroundModels, so it can point at a different model. Remove(dtmToRemove) removes the model itself. The test adds a, b and c, then calls SetBackgroundModels(a), which probably makes b and c the backgrounds. After removing b, it expects only c to remain.